When a scale export labels an RFID tag column "EID" in its readable header row, the column is not recognised as the RFID/EID identifier. Imported records then lose their tag IDs. Exports that use "EID" as the readable name for a coded RFID column should map to the same identifier field as exports that say "RFID".

The file parser zips the coded header line (headersAndData[2]) with the readable header line (headersAndData[3]) and passes each pair to ParseHeader. From the problem, ParseHeader probably keys on the readable name, so a column coded like "...RFID(...)" but labelled "EID" falls through as an unknown field. I don't want to widen ParseHeader itself to treat every "EID" as RFID. Other contexts might legitimately use that name, and the problem only arises when the coded header confirms it is an RFID column. So I'll normalise the readable name only for that pair: if the trimmed readable name is exactly "EID" and the coded header, cut before any '(' and trimmed, ends with "RFID", I pass "RFID" instead. Otherwise the readable name goes through untouched.

Edge cases: the coded header may have no '(' at all. Split then returns the whole string, so the check still works. Surrounding whitespace is handled by the Trim calls. The check uses EndsWith, so prefixed coded names still match. Tests should cover an EID/RFID pair mapping to the RFID field, an EID paired with a non-RFID coded header staying as it is, and ordinary RFID headers being unaffected.